On this page, pressing the hardware back button is meant to take the user to the order summary. Today the platform's own back handling also pops the page, so navigation glitches. Separately, when a request fails while a popup is already open, the "Something went wrong" popup stacks on top of it. Back should land cleanly on the order summary, and only one error popup should be visible.

OnBackButtonPressed queues a push of order_summary on the main thread and then removes this page. It then returns base.OnBackButtonPressed(), so the platform's default back behaviour probably runs as well, popping the page while my queued push and RemovePage are still pending. Returning true tells the platform the press is handled, so only my navigation runs. The override has to return synchronously, so I keep the BeginInvokeOnMainThread approach and just change the return value. I also update the comment, which currently describes the old behaviour. I should check on device that RemovePage after the push still leaves order_summary on the stack.

In the error branch that pushes no_internet("Something went wrong"), a popup may already be showing, for example a loader. I check PopupNavigation.Instance.PopupStack.Any() and call PopAllPopupAsync before pushing, so the error popup appears alone. Checking first avoids popping an empty stack. A test should confirm that a single back press lands on order_summary, and that a failure with a popup already open leaves exactly one popup.